When a room completes, the perk containers spawn their perk dispensers on the spot: the activate sound plays, but the containers never play an opening animation, so the perks just pop into place. Each container should play its opening animation and then stay in its open idle. Its dispensers should appear only at the spawning event in that opening, so they look like they come out of the container. Perks should still be handed out across the containers' positions in the same order as today, one perk per position, until the perks run out.

Today `PerkAwarderOpenContainerSystem` walks every container view, plays its `ActivateSoundName`, and loops over its `PerkAwarderPositions`. For each position it creates an entity right away with `AddPerkAwarder(false, false, perkType)`, the position, and the view prefab if there is one. Nothing waits for the container's visuals. When the shared `next` index reaches `perks.Count`, the code calls `return`. That exits the whole method, so any later containers don't even get their sound.

To tie spawning to the animation, I first work out each container's share of the perks. Skipping `next` and taking as many as the view has positions gives the same assignment order as before, and `next` advances by the actual count taken. I then hand that list to an opening step. It subscribes to the view's Spine `AnimationState.Event`, sets the `Open` animation on track 0 without looping, and queues `IdleOpen` looping after it. When the event whose name matches `view.StartSpawning` arrives, the handler unsubscribes itself and spawns that container's dispensers at positions `0..n-1`. Each view has its own animation state, so the handlers don't interfere with each other. The closure keeps the view and its perk slice. This relies on the container view exposing `Spine`, `Open`, `IdleOpen` and `StartSpawning`, and that still needs a look or adding.

Since the early `return` is gone, every container now plays its sound and opens, even one that ends up with an empty perk list and spawns nothing. That reads as the intended behaviour. One risk: if an opening animation lacks the spawning event, its dispensers never appear and the handler stays subscribed, so the assets need checking. A test in the perks room should show no dispensers right after completion, then one dispenser per position after the opening plays, each with the expected perk and position.